Drawing a sheet is tied to the registered HO_CAD program: the only way to get the drawing out is to send it to HO_CAD V2.70. Users also want to draw the same sheet into a running HO_CAD pao, and to save it as an ASCII DXF file of JW_CAD/HO_CAD type or AutoCAD type. All three should match what HO_CAD gets, with no second copy of the drawing rules.

Today ＨＯ作図 builds its own target. It turns the class ID 531E4DC4-AA0D-11D6-9264-0050BF09808A into a type with GetTypeFromCLSID, calls Activator.CreateInstance, and casts the result to HO_CAD.HocApp. Everything it draws therefore goes to that one COM object. A pao drawing or a DXF file would need a second copy of the long column-driven drawing code, and the two copies would drift apart. I would rather have ＨＯ作図 take the HocApp as a parameter and leave the choice to the caller.

The HO_CAD branch then passes New HO_CAD.HocApp, which names the same class. If nothing is registered under it, the New throws and nothing is drawn. A small pao routine does the same, since it goes through the same COM class into the running pao's sheet "無題０". ＤＸＦ保存 hands in an object that implements HocApp and records the calls as DXF lines. Its unit factor and decimals probably come from LVＨ基本, which means that text must be numeric. A test should pin down that, with no sheet selected, each of the four menu commands shows its own message, the two draw commands the display one and the two DXF commands the save one.